The printing and sequence code holds needless one-use locals, such as the cutter count and the bitmap header, and the millimetre height property has a cast that looks redundant. Trim this clutter so the command builders read directly, while keeping the emitted printer commands identical.

Several methods store a value in a local only to use it once. The cutter line copies options.Count into cutN before formatting "SET CUTTER {0}". The bitmap helper builds bitmapHead and then returns it. The sibling printer driver and the sequence formatters do the same with cutMod and result. Returning or formatting the expression directly changes no output: the same format strings and arguments go to the printer. A test should still compare the full command text for a cut job and for a bitmap header, including the printerYOffset added to bitmapY.

The height-in-millimetres getter casts Bitmap.Height to double before dividing by Driver.Dpi. I want to drop that cast, but it is only redundant if Driver.Dpi is already a floating type. If both are integers, the division truncates, and the comment's figure of about 50.05 mm for 400 dots at 203 dpi would fail. I still need to check Dpi's type, and a test should assert that value within a tolerance.